The wheel alignment script has grown hard to read. Several expressions in the per-frame update are wrapped in extra parentheses, and the comment in Start points readers to a specific line number that no longer reliably means anything as the file changes. That comment also says "when unhitched", which blurs two separate ideas: whether a wheel belongs to a trailer at all, and whether that trailer is currently hitched. I'd like this cleaned up so the file reads clearly, with wheel behaviour exactly as it is now.

In Start, a wheel that is not on a trailer (acoplado is false) sets CorrespondingColliderRotation to its own CorrespondingCollider. The update then sets the wheel's position, sets its rotation from the collider's rotation and steer angle, and adds rpm times 6 times Time.deltaTime to RotationValue. A trailer wheel with a cfgJoint whose engancheAcoplado is enganchado takes that rpm from CorrespondingColliderRotation. In every other case the rpm comes from CorrespondingCollider. Several of these expressions carry redundant parentheses, and the negation in Start is wrapped as well. None of that changes anything, but it adds noise.

The bigger problem is the comment in Start. It points to "line 51", which drifts whenever code above it moves. It also says "when unhitched", yet acoplado marks a trailer wheel, not the hitch state. The hitch state is engancheAcoplado.enganchado. I'll rewrite it to say what really happens: a wheel off the trailer reads its spin from its own collider, and a trailer wheel reads CorrespondingColliderRotation while hitched. I could go further and drop the aliasing in Start by choosing the collider directly in the update. That would be a change in behaviour and needs its own review, so I'm leaving the logic alone.

Dropping the parentheses is safe. Multiplication is left-associative, so rpm * 6 * Time.deltaTime evaluates in the same order as before and gives the same float result. The quaternion product is also unchanged, because only its outer parentheses go. Nothing else needs to change. A check here should confirm that RotationValue and the wheel transform come out identical for a hitched trailer wheel, an unhitched trailer wheel, and a wheel with no cfgJoint.